The Git data provider lets duplicate Ids through in two situations. When the branch does not exist yet, a batch insert commits every item without checking for an Id repeated inside the batch. On an existing branch, two items with the same Id but different content are not caught either. Separately, replacing an item with one that has no Id stores it under a new content-hash id instead of the id it replaces. Inserts should reject any repeated Id, and a replace should keep the original id.

Today `GetAlreadyExistingItems` builds its deduplicated set with `Distinct()`, which uses item equality rather than Id. The `Except` that follows is a set operation, so it flags nothing on its own. Only ids already in the branch tree are reported. Two notes with Id "a" and different text therefore both go through. When the branch is missing, the insert path calls `CreateBranchAndInsert` directly and skips every check. In replace, the new item is added as it arrives, and an item with an empty Id later gets its content hash as its id.

I plan to dedupe by Id with a HashSet and keep the first item for each Id. Items with no Id stay in, because each one gets its own hash. The branch-missing path can use the same helper if it accepts a null branch and skips the tree lookup. That path then commits the unique items and throws `ProviderDuplicateKeyException` carrying both the processed and the duplicate lists. Replace should set `newItem.Id` to the removed tree entry's name before adding the blob.

The tests should pin these points down. A first insert of [kept, firstTwin] on the fresh branch reports kept as processed and firstTwin as the duplicate. A later batch [duplicate, fresh, twin] reports fresh as processed, and the duplicates come back in-batch repeats first and tree hits second, so [twin, duplicate]. The stored texts stay "kept" and "fresh". Replacing "a" with an Id-less note returns 1, leaves the count at 1, and stores the new text under "a".